When trade files are merged, consecutive trades with the same price and exchange are collapsed into one line. The final group of trades at the end of a file is never written, so each output silently loses its last trade. The output should include that final merged trade.

Today the loop over sourceFileData builds up runningValue while consecutive lines match. When a differing line arrives, it writes the merged line it has been holding. Nothing writes the last pending group after the loop ends, so whatever run of trades closes the file is dropped. The existing comment even says so. The fix is to flush once after the loop. I do that only when prevIsMatchTypeString equals isMatchTypeString, which mirrors the guard the sibling splitter now uses with prevTradeType == tradeType. I don't restructure the loop to write on every line, because that would change the merging behaviour.

For the flushed line I take the last source line, split it with the same seperator and limit of 10, and put runningValue into field 6. I then join the first nine trimmed fields with commas, as the in-loop path probably does. One edge case needs care: a file with a single line, where the loop body never runs. The guard state there still needs a look. I'll update the comment too. A test should check that the last merged trade appears with the summed volume and that earlier groups are unchanged.